The payments tests still build their SQL by pasting IDs and filter numbers into the command text. Each read needs its own throwaway DataSet, a table name and an error string before it can assert anything. This happens in the delinquency round-trip and in the deposit filter check. The other job tests are moving to parameterised reads with one line per read, and these tests should match. Values should go in as placeholders, not spliced text, so the tests are shorter, consistent with the rest of the suite, and show how queries ought to be written.

Today the delinquency test reads the saved record back by filling a DataSet through mDB.Data.SelectFill with "EXEC LoadDelinquency " plus the ID concatenated in. It then checks StageID through a local Scalar helper that also takes a concatenated SELECT. The deposits lambda does the same with LoadDeposits and its filter argument. It declares its own ds and er inside the lambda just to assert the fill worked. The bodies of the assertions are fine. The problem is the plumbing around them.

The other job tests are switching to mDB.Read(sql, values), which takes "?" placeholders and returns a table I can index or Cast straight away. So I'll use it here too: "EXEC LoadDelinquency ?, 1" with DelinquencyID, "SELECT StageID ... WHERE DelinquencyID = ?", and "EXEC LoadDeposits 0, 1, ?, 1" with the filter. I could widen Scalar to take a ParamArray, the way WorkQueueJobTests2 does. But this file probably still calls Scalar elsewhere with plain SQL, and one StageID lookup is simple enough to read inline as Rows(0)(0). Keeping Scalar as it is avoids touching those other callers.

Edge cases are small. Read presumably surfaces failures itself, so dropping the er-based Assert.True should not hide errors. I still need to confirm that Read throws or fails loudly rather than returning an empty table. Assert.Single still catches a missing row. Rows(0) would throw if StageID came back empty, which is an acceptable way for the test to fail. The tests must keep pinning the same things as before: the "2|901|Standard Collections|2026-03-01|False" round-trip, StageID 9011, no deposits under filter 0 and exactly one closed deposit under filter 1.